The attendance page (考勤管理 / 上下班登记) has no test coverage. The tree's javascript: links should leave the left frame in place, so each one should end in void(0);. The main list should show a user's day with its date, and an 08:30 check-in should count as late against the first shift at 08:00. A regression test is wanted to lock in both behaviours.

The test class already covers other ComManage pages, such as 日程安排 and 日程安排查询, using helpers like fx.Execute, fx.Scalar, OpenEntry, Key, fx.Login and Group. Nothing checks attend.aspx yet. The risk is that a javascript: href in the left tree, if it does not end in void(0), replaces the frame's content. I assume the fixture catches that and makes it observable, but that needs confirming. The other risk is that the attendance list drops the date or counts lateness wrongly. Because no production code changes, the work is a new fact that sets up data and asserts against rendered HTML.

I seed a unique user in 基础信息_员工编号 with department 01. I also add one 协同办公_上下班登记 row with sequence 1 at 2099-01-01 08:30. The far-future date should make that the latest day, so its counts fill the list. I open the entry and check that every javascript: anchor in frame_left ends with void(0);. Then I check that frame_main, the tree's first entry, returns 200. Among its table rows I pick the single row containing the user and assert two things: column 2 (上班迟到) is 1, and the last column reads 2099/1/1. That date format depends on server culture and still needs a look. Selecting with Single also shows that the user appears in exactly one row.